In Edit > Import > LSPC/EFDC Files, the Multiplier column of the parameters grid misbehaves when a cell is edited and left, at least under Mono. An emptied multiplier should show "1.0" and import the values unchanged. A code typed in lower case, such as c2f, should show upper-cased and still convert.

Today dgParameters_CellValidated handles column 2. If the value is not DBNull and not numeric, it upper-cases it, and an empty cell is meant to reset to "1.0". Under Mono, though, the cell is validated before the edited value is stored. So when CellValidated runs, it still sees the old value, and the upper-casing is lost or lands too early. Mono also stores an emptied cell as "" rather than DBNull. A "" therefore passes the IsDBNull check and gets treated as a non-numeric code instead of being reset to one. I'll move the handler to CellEndEdit, where the value is already stored. I'll also treat "" like DBNull, so both fall through to the reset to "1.0".

The test should drive the grid the way a user does. It begins editing the Multiplier cell, sets the editing control's text to "" for FLOW and "c2f" for WTMP, and moves CurrentCell to another column to leave the cell. It then reads the cells back and expects "1.0" and "C2F". After OK, it checks the imported Data1 records: FLOW stays at 10.5 and 12, and WTMP converts from 20 and 25 to 68 and 77. That shows the empty multiplier imports as one and the code actually applies.